The receipt printing code needs enum values that the shared enums lack: more discount and promotion kinds, two more printer message placements, and several more receipt printer models. Without them it cannot name these cases. Existing stored values must keep their meaning.

The shared enums stop short of what printing and promotions now need. The discount-style enum ends at Discount, Surcharge and Void, and has nothing for automatic, coupon, percent-off-order or dollar-off-subtotal cases. The placement enum ends at BottomRight = 4. The printer model list ends with the Epson TM-T20II, TM-188 and TM-M30 entries, while the receipt code checks PrinterModel.TM88III, so this list is probably PrinterModel. The promotion-type enum has no mix-and-match entry.

I add every new member at the end of its enum, or just before the Max sentinel, and never between existing members. These values are probably persisted or compared as numbers, so existing ordinals must not shift. In the placement enum I continue the explicit numbering with 5 and 6. MixMatch goes before Max because Max must stay last as a count. That moves Max up by one, so any code that stores or hard-codes Max still needs a look. Tests should pin the numeric values of the existing members, check that the new ones round-trip by name, and check that Max is still the last value.